The asset page's code-behind uses the history kind flags, which now live in the Fenvolia.cSupport.Enums namespace. This file does not import that namespace, so it no longer builds. It should compile again and keep the same history filtering behaviour as the other pages.

This file imports the Entities, Collections, LoadSpans and Services namespaces, plus several third-party ones, but not Fenvolia.cSupport.Enums. Any plain reference to HistoryTypes therefore cannot find the enum in its new home. Adding the Enums namespace import fixes that and also makes any other enums from there visible. A HistoryTypes name probably still exists in one of the other imported namespaces. If so, a bare name would be ambiguous, so I also add a using alias that points HistoryTypes at Fenvolia.cSupport.Enums.HistoryTypes.

I could fully qualify every use instead, but that touches many lines. An alias fixes the name in one place, and I'll check that it overrides the namespace-imported candidate. The sibling pages and user controls get the same pair of directives so they all stay consistent. The build is the main check. Beyond that, a test should confirm that the flags built from the history option checkboxes still filter the history view the same way.